The home screen's startup code in HomeManager has several readability problems. Twice it compares the tutorial character id against a bare 0 to mean "no tutorial character set yet". Two comments are only opaque tags ("G2U-1108", "T000_230_H_d4") that tell a reader nothing about the branch below them. There is also a redundant cast after GetComponent. I want this tidied so the intent of each startup step reads clearly, with no change in behaviour. Anyone touching the first-login and tutorial flow needs to follow it without tracing magic numbers.

At present, HomeManager calls TelrorexComm.networkData.CheckTutorialCharacter() both in the startup coroutine and in cast_selection. In each place it treats a result of 0 as "no tutorial character", which arms the purchase tutorial at step 2 and sends the player to cast selection. That 0 is a sentinel with meaning, but nothing in the code names it. I'll compare against a shared named constant in Constants instead. That constant may need to be introduced with value 0 if it isn't already there. Probably other code also compares character ids against 0. Those spots still need a look so they can use the same name, but that lies beyond this cleanup. The value has to stay exactly 0, or both branches would change behaviour.

There is a nearby check, tutorial_chara_id <= 0, that routes the player into routine_firstCharacterSelect. I'm deliberately leaving it alone. It reads a different field and uses <= rather than ==, so folding it into an equality against the constant would stop negative ids from triggering first-character selection. I'll only replace its tag comment with a sentence saying the player picks a first cast there. I'll do the same for the medal-box branch, which queues TravelEventMedalGet when recoveryEventMedalBoxList is non-empty and the startup isn't from Result: its tag becomes a plain description.

The "as TitleCurtain" after the generic GetComponent<TitleCurtain>() does nothing, because the generic call already returns that type. Removing it doesn't change m_titleCurtain. Since none of this should alter behaviour, any test only needs to pin one thing down. A zero tutorial character id from CheckTutorialCharacter should still set tutorialPurchaseGacha true with step 2 in cast_selection, and a non-zero id should not.